The UI tests can drive the start screen, but not the setting screens it opens modally, such as the base setting screen or the registration list opened from it. Tests need to act inside each modal screen once it appears, including a screen opened from another modal screen, and then close it.

The test helper drives forms with a single m_Timer started in the constructor, plus Get, which reads a private field by reflection. Once a button opens a modal dialog, the test thread is blocked inside ShowDialog. Whatever runs against the dialog therefore has to run from a timer tick. Under Mono a Timer does not fire again while its own tick handler is still running a nested modal loop. So one shared timer cannot handle a dialog that opens a second dialog, like the registration list opened from the base setting screen.

I'll give each expected form type its own timer. It polls Application.OpenForms for a visible form of type T, disposes itself before running the steps so they run only once, and then calls the steps. Tests must register the handler before clicking the button that opens the form. Nested handlers get registered inside the outer steps. A static Click helper wraps PerformClick on a named button. Tests should check that the nested RegistListForm handler actually runs and that both dialogs close.